Double-clicking a row in the sample info, lab parameter or lab service lists on this form does not open the editor for the row that was clicked. Instead of the item under the cursor, the handler picks up some other object, or nothing usable, and editing then fails or targets the wrong entry. The same thing happens in several other forms with similar editable lists. Double-clicking a row should open that row's entry in its edit dialog, so that users can correct individual samples, parameters and services without errors or touching unrelated data.

Each of the three double-click handlers, for `CdaSampleInfoNorviNexsDbcListView`, `CdaSignstudReslabParametersDbcListView` and `CdaReslabServiceNorviNexsDbcListView`, reads the list's `DataObject` and casts it with `as` to the row entity type: `CDA_SAMPLE_INFO_KAS_RENMEZO`, `CDA_LAB_PARAMETER_KAS_RENMEZO` and `CDA_RESLAB_SERVICE_KAS_RENMEZO`. It then clones the result and passes the clone to `PriteTra.Processes.UI.OpenFormProcess.Run` to be edited. `DataObject` is probably the object the list as a whole is bound to, not the row the user picked. In that case the `as` cast gives null and `Clone` throws. If the cast does succeed, the dialog opens on something other than the clicked row.

What I actually want is the row that is selected at the moment of the double-click. The list already exposes it as `SelectedObject`, and a double-click on a row selects that row before the handler runs. I considered hit-testing the mouse position from the `MouseEventArgs`, but that would duplicate selection logic the control already handles. It would also make these handlers behave differently from the other list forms. So I swap `DataObject` for `SelectedObject` in all three handlers. The cast, the clone and the call to the edit dialog stay exactly as they are.

The same wrong read occurs in many other forms' double-click handlers: linked documents, related document details, scores, disability and social factor entries, occupational hazards, bad habits, drugs, pre-op scores and underlying disease children. They get the identical substitution, so every editable list resolves its row the same way. When nothing is selected, for example after a double-click on empty space, `SelectedObject` is null. That path still needs a look on its own and is not settled by this fix.

A test should put at least two rows in each list, select and double-click the second one, and check that the dialog receives a clone carrying that row's values and not the first row's or the bound parent's. If the dialog is cancelled, the listed row should be unchanged. If the edit is accepted, the change should land on that row.